Several back-end operations still have no tests pinning down how they behave. These are get_SuitabilityStatus, Get_LockProduct_Details, Get_FilledAmt_LeavesQty, IPO_Suita_status_Deal_details_update, OnScreenNotification_ClearNotification, UpdateInventoryAmt_Bonds and the Get_Order_Alert_JSON GET endpoint. For each one, the wanted test checks which procedure or table it reaches, which arguments it passes under which parameter names, and what it answers. Without these tests, a renamed parameter or a wrong procedure name would go unnoticed until a caller breaks. Nothing about the service's behaviour should change. The goal is only that these operations are covered the way their neighbours already are.

The test class already groups the service's operations by shape. Procedure look-ups get a theory that registers rows for a procedure and checks the answer and the logged EXEC arguments. Table look-ups get a theory that registers a table with a typed header and one row. Writers get a theory that expects ">true<" plus a fragment of the logged SQL. The spot-rate operations and the notification-action query have their own facts. Each theory is preceded by a comment that lists the operations it covers.

The missing coverage fits these groups. get_SuitabilityStatus passes a single reference to Usp_Suitabilty_status_fetch_failedrules as @RefID and answers its rows, so it goes into the procedure theory with a Status column of "Failed". That procedure name is spelled oddly. The test must keep that exact spelling, because it has to match what the operation calls.

Two operations read a single table. Get_LockProduct_Details takes an object with Ro_Id and ObjCode and reads LockStatus. Get_FilledAmt_LeavesQty takes a plain order id and reads note_order_rm, and its amount columns are typed float so the stub returns numbers. Both go into the table theory, each checking one distinctive value: LockedBy for the first and TSOX_Leaves_Amount for the second.

Two more operations are plain writers that execute a procedure. IPO_Suita_status_Deal_details_update runs Usp_Bond_IPOStatus_DealDetailsUpdate with NoteMasterId, EntityId and OrderID. OnScreenNotification_ClearNotification runs USP_OnScreenNotification_ClearNotification. For that second one I want the test to pin the renaming of the incoming WTM_ID to @Workflow_ID, and the order in which the arguments are logged, @Workflow_ID before @L_ID. The argument order of the other operations' logged SQL also needs checking against what their procedures actually receive.

Two operations don't fit any theory, so each gets its own fact. UpdateInventoryAmt_Bonds executes Update_Remaining_Inventory_Bonds and answers a scalar, Branch_Inventory. Its incoming CurrentDate and Book_ID become @I_Date and @book_ID, and that mapping is exactly what can silently drift, so the assertion covers the full EXEC line. The stub row of 2500 gives a value to assert in the answer.

Get_Order_Alert_JSON is a GET rather than a POST. The test therefore downloads the operation's URL directly and expects the bare JSON string "\"R77\"" taken from Get_top_orderNumber_For_Bonds. I assume the existing Url helper and the stub backend can serve that route, but I still need to confirm that Url builds a GET-compatible path for this operation. The theory header comments must be extended with the new names so each list stays an accurate index of what its theory covers.